On the paged list and record-navigation screens, the search term does not always reach the stored procedure as the user typed it. Before it is escaped and placed into the ALL, RowFirst, RowLast, RowPrevious and RowNext calls, it is run through a general-purpose value helper that can reshape it. Filtering and first/last/previous/next navigation should receive exactly the text the user entered, with only quote escaping applied. Empty or missing searches should still behave as "no filter". This matters across every model that builds these paging calls, not just one screen.

Each of the five static builders in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) returns an EXECUTE string for SysDataSP. The string carries @PageMode = 'ALL', @Me and @SessionID taken from session values, and a quoted @Search. The last argument is either @CurrentPage and @PageSize or one of @First, @Last, @Previous or @Next, each formatted with the invariant culture. The search value is built as EscapeSql(MyCode.Utils.valNull(search)). So the raw text goes through valNull before it is escaped and wrapped in single quotes.

That is the cause. valNull is a shared utility, probably meant to normalise database or form values. Its output is not necessarily the literal search text. Whatever it returns for empty, null or other inputs ends up inside the quoted @Search literal, and the procedure then filters on that instead of what the user typed. Search is a free-text field that goes straight into a string literal, so the only transformation it needs is quote escaping. I will check valNull's exact behaviour before I finish, but the intent is clear either way: the search argument should be passed through untouched except for escaping.

The fix is to call EscapeSql(search) directly in all five builders. I considered changing valNull itself, but it is shared and other callers almost certainly rely on its current behaviour. I also considered adding a search-specific normaliser, but that would only move the same problem somewhere else. The sibling models that build selMainPaging calls or positional EXEC calls use the same valNull-inside-escape pattern. Dropping the inner call keeps every model consistent and changes nothing but the search argument. The session values, the procedure name, the page mode and the numeric formatting all stay as they are.

Null is the edge case that matters. Callers default search to "", but a controller could still pass null. With valNull gone, EscapeSql has to tolerate null and produce an empty string, so that the result is @Search ='' and not an exception. The escape helper visible in another model converts its value to a string and falls back to "" before doubling single quotes. I still need to look at this file's EscapeSql to confirm it does the same, and guard it if it does not. Embedded single quotes must still be doubled. Leading and trailing whitespace will now pass through unchanged, which I think is correct for search, though it is worth confirming the procedure trims its input.

The same edit has to go into every model that builds these paging strings. That includes the ones using EscapeSqlText and SqlText, the ones building named parameters such as @SearchTERM and @parameters, and the ones building positional arguments for modes like 'FIRST' or 'PREV'. I will search the project for valNull(search) so that no model keeps the old behaviour. I also need to make sure nothing upstream depended on valNull's output to signal "no search".

A test should call each builder with a plain term, an empty string, null and a term containing a single quote. For each, it should assert the exact @Search fragment: the plain term verbatim, an empty literal for both empty and null, and a doubled quote for the apostrophe. It should also confirm that the paging and navigation arguments still appear with their invariant-culture numbers.